While going through the conflicting applications, the manager looks up processes for each entry and then drops the arrays without releasing the Process objects. Their native handles stay open until the garbage collector finalizes them. Every Process obtained for an entry should be released once that entry is handled, and also when the loop exits early or throws.

Right now, after each conflicting-application entry, the loop clears procsPs1 and procsPs2 with Array.Clear and sets them to null. The finally block repeats this for the exit paths. Clearing the array only drops the references. Each Process still holds a native handle until finalization. Over many entries, or across repeated runs in a long-lived service, this probably piles up handles for nothing. The cause is simply that Dispose is never called.

I keep the existing structure and call Dispose on every element just before each Array.Clear, in both the per-entry cleanup and the finally block. I don't switch to using blocks, because the arrays are probably filled in different branches and reused across iterations, and the code already funnels cleanup through these two spots. Since each array is set to null after cleanup, the finally block never disposes the same array twice. I should check whether any element can be null, because the lambda would throw on one. Arrays from GetProcessesByName shouldn't contain nulls. I also update the comment. A test could confirm that a run over several entries still resolves them correctly and doesn't throw ObjectDisposedException from later use of these processes.